When the combined post-effect runs without ambient occlusion, the image comes out wrong because it uses the pre-effects pass meant for AO. Also, if converting the assigned 2D color LUT fails, no 3D LUT ends up bound. The no-AO path should render correctly, and a failed conversion should fall back to identity grading instead of breaking the output.

In the non-AO branch of the render path, after SetFogVars, the code blits with ShaderPass.PreFx. There is a separate PreFxNoAO pass, and the AO-free path should probably use it. PreFx likely expects AO data that this branch never supplies. Switching the pass index is the whole fix for that part. I still need to check that the shader really defines PreFxNoAO at that index.

For the LUT, when m_clutTex2D is set, Convert runs and the code assumes m_converted3DLut now exists. If Convert bails out, for example on a texture with bad dimensions, m_converted3DLut stays null and nothing is bound. The else branch already calls SetIdentityLut, so I reuse it when the conversion result is null after Convert, rather than changing Convert itself. A test should assign an invalid 2D LUT and confirm an identity 3D LUT is produced, and it should confirm the no-AO path uses the PreFxNoAO pass.